When a USB device search is given specific targets, devices that match none of them can still be reported as found, apparently once the targets have been matched. Only devices that match the given search conditions should be reported; an unfiltered search should still report every device.

The USB search builds dispatchedTargets from searchInfos. Inside the per-device loop it decides whether to call deviceFoundCallback by checking matchedList.Count > 0 or dispatchedTargets.Count == 0. The second test is meant to mean "no search conditions were given". But funcCheckEnd is set up only when dispatchedTargets.Count > 0, which suggests the list probably shrinks as targets are matched so the search knows when to stop. If it does, the list reaches zero once every target is found. After that, any unrelated device enumerated later passes the "no conditions" branch and gets reported.

I will read the count once, right after DispatchTarget, and use that snapshot in the callback condition. The live list stays as it is for end detection, and I avoid copying the list. Other connection types may use the same pattern and still need a look. A test should search for specific targets and also enumerate a non-matching device after all of them are found. That device must not be reported, while an empty searchInfos must still report every device.